A friend request that arrives while the game is running does not appear when the player opens the mailbox from the hero HUD's mail button. The mailbox should show mail sent since the list was last fetched, so players can claim new requests without a restart.

Right now the mailbox dialog only redraws from the message list the MessageManager already holds, then runs ProcessMessages over that same list. Nothing asks the server again when the dialog opens. The existing friend-request test hides this because it calls hub.MessageManager.RequestMessages() itself and runs the engine before calling ShowDialog(DIALOG_TYPE.MESSAGES). A real player never makes that call, so new mail stays invisible. I want the mailbox to call RequestMessages() when it opens, after the rows are drawn and before ProcessMessages. Mail that comes back probably arrives as New events, and each one probably becomes its own row rather than forcing a full redraw. That is an inference and still needs a look.

For the test, I will drop the manual request and the direct ShowDialog. Instead the test clicks mailButton on the HeroViewModel of the HERO_HUD dialog, then gets the MESSAGES dialog from the DialogManager. It should pin down two things: the request sent while the game runs shows up as a MessageReference, and claiming it makes bob a friend. I still need to check whether the reply lands in time without an Engine.Run after the click.